The tenant editing form in GarteNor.View and the NFC writer's batch programming form both carry their own copy of the code that shows and saves a tenant's pricing, parking rate and valid-to date. The two copies can drift apart, so a fix to rate formatting or parsing in one form would not reach the other. Both forms should share a single definition of this behaviour and work exactly as they do now.

Each form loads the rate fields the same way today. It looks up the tenant's PricingId in location.PriceList and selects that entry in cbPricing if one is found. It writes ParkingRateDec (0 when null) into tbParkingRate as "0.00" in the invariant culture. It then sets dtpValidTo.Checked from ValidTo.HasValue and copies the value across when there is one. Saving runs the reverse. PricingId comes from the selected PriceInfoPCLocationVip. The rate text goes through decimal.TryParse with NumberStyles.Number in the invariant culture, and ParkingRateDec is set only when parsing succeeds. ValidTo becomes the picker's date, or null when the box is unchecked. The two copies differ only in whether the save step holds the selected price in a local variable before reading its Id.

GarteNor.View already has a static FormLayout helper that both forms use for form setup. I'll put a show method and an apply method there, each taking the tenant plus the three controls, and the show method also taking the location. A shared base form or a user control is the other option, but either one means reworking two designers. A pair of static calls keeps the forms as they are. FormLayout will then need System.Globalization, System.Linq and Common.Model, and both forms can drop their System.Globalization import.

The edge cases have to carry over exactly. With an unparsable rate, the tenant's existing ParkingRateDec stays and is not cleared. A PricingId with no match leaves the combo's selection alone. ValidTo keeps only the date part. A test should check that round trip: "12.50" parses whatever the current culture, bad text leaves the old rate, and an unchecked picker gives null.